The power-up confirmation shows the wrong warnings. With no Rare-or-above material, a power-up that overflows the exp limit gives no over-exp warning. With both conditions true, the rarity warning is skipped. Each warning should appear when its own condition holds, rarity first. The rarity check must also build against the shared rarity type.

Right now the over-exp flag is only checked inside the CheckRarity() branch. If a rare material is chosen and isOverExp is true, OpenOverExpDialog replaces OpenRarityDialog, so the player never sees the rarity warning. If no rare material is chosen, isOverExp is never looked at and the flow goes straight to the final else branch, so the overflow goes unwarned. The comment above says each dialog's OK moves on to the next check. So I flatten the logic into one chain: rarity first, then `else if (isOverExp)`, then the existing else branch. I still need to confirm that the rarity dialog's OK really goes on to the over-exp check when both are true.

The rarity check compares against UnitData.Rarity.Rare. UnitData now has a Rarity property of type Common.RarityType, so I compare with RarityType.R instead. I should check that GetUnitRarity and GetArtifactRarity return that type. Tests should cover four cases: rare only, over-exp only, both, and neither.